When I read column information from a MySQL or MariaDB table, a TIMESTAMP column is not reported as a date-time column the way a DATETIME column is. Code that builds on the column infos, such as copying or mapping tables, then treats a timestamp as the wrong kind of value. TIMESTAMP columns should come back with the same column type as DATETIME, so both kinds of date-time columns are handled alike. The existing test for column names and infos should cover a timestamp column as well.

In the MySQL code path, GetColumnInfos sets the column type by prefix matching on OriginalType. The order matters: "datetime" is checked before "date" so that datetime columns are not taken for dates. Nothing checks for "timestamp", so a TIMESTAMP column never reaches DbDateTime. Where it lands instead still needs a look. If some later branch matches on "time", a timestamp would probably be caught there, because "timestamp" starts with "time".

The fix is to accept "timestamp" in the same condition that already matches "datetime". A separate branch further down would give the same type but would add another place where ordering can go wrong. Putting both in the first check keeps them together, and a timestamp is classified before any "time" or "date" test runs. I am not trying to tell the two types apart. Callers only need to know the value is a date and time.

For the test, I extend the existing GetColumnNamesAndInfos table with a "ts TIMESTAMP NULL" column. Declaring it NULL is probably needed because, depending on server settings, MariaDB can give the first TIMESTAMP column an implicit NOT NULL with an automatic default. I want the column to be plain. The test then has to expect "ts" at the end of the name list and DbDateTime for it in the type list, and GetColumnCount must now be 8 instead of 7. This pins down both the new mapping and that adding the column leaves the order of the other columns unchanged.